The star-display code in PanelGamePlay is cluttered with noise that makes it harder to read and maintain. There are explicit generic arguments on tween calls, a redundant cast on an array length, and a redundant float cast in a delay calculation. Clean these up so the code reads naturally. Star animation, sound and timing must stay exactly the same.

In the star routine, the DOScale tween chain passes explicit type arguments to SetDelay and OnStart, both spelled as Tweener. The compiler already infers that from the receiver, so the arguments only add clutter. SetDefaultStars casts mStars.Length to int, but Length on an array is already an int. Where the loop over m_curStars to info.starCounts calls SetStars, it casts i to float before multiplying by 0.2f. Multiplying an int by a float literal already promotes to float, so that cast is redundant too.

I'm dropping these in place rather than restructuring, because the goal is readability with identical behavior. Inference still picks the same generic overloads. The loop bound is unchanged, and i * 0.2f produces the same float delay as before. No other code needs to change. There's no logic to test. A quick check that stars still scale in one after another, with the delay staggered by index and the sound playing on start, confirms nothing shifted.